The edit-flag enums in each data-object version use their own member names for the same states (CREAT_NEW, MODIFY, NOTHING, ADD, EDIT, Synchro, EE_CHANGE and so on). The enums are moving to one shared vocabulary, and the V67→V72 user-auth converter must compile against it. Slot selection and source filtering must behave exactly as before, so converted user lists come out unchanged.

The converter makes two passes. It first collects the indexes of V72 destination entries whose EditFlag is CREAT_NEW or MODIFY, in ascending order, growing the index array one slot per match. It then walks the V67 source list and accepts items flagged NOTHING, MODIFY or MODIFY_FROM_CREAT_CANCEL. Each accepted item is passed to ConvertItem, which fills the next collected destination object in place. Items with any other flag are skipped and use no slot. Those member names no longer exist once the enums adopt the common names Registered, Appended, Modified and Deleted, so both Select Case lists need translating.

On the V72 side I map CREAT_NEW to Appended and MODIFY to Modified. On the V67 side NOTHING becomes Registered, and both MODIFY and MODIFY_FROM_CREAT_CANCEL become Modified. That leaves Modified listed twice, which VB accepts as a redundant case value. I still need to confirm in the V67 enum definition that the old cancel state really maps onto Modified and not onto some other value, or its items would quietly stop being converted. I'm doing a name-for-name swap rather than merging the flag checks into a shared helper, because the sibling converters accept different flag sets. A test should take a destination with qualifying flags at entries 3 and 5 and check that the first two accepted source items fill them in that order, and that sources with other flags consume no slot.